When the department changes on a report selection screen, the officer list reload runs without being awaited. A failure in that reload goes unobserved, and nothing makes sure it finishes in step with the handler. The reload should be awaited so refreshes reliably complete and errors are not silently dropped.

In this view model, PropertyChangedHandler reacts to a DepartmentId change. It clears OfficerId, SecurityId and FarmId and then calls OfficerListHelper.UpdateOfficersList. The returned task is discarded with `_ =`, so any exception it throws is never observed, and the handler returns before the officer list is refreshed. Several sibling report view models have the same pattern, some without even the discard. I want to fix them all the same way. Because the handler is wired to PropertyChanged and must keep its void signature, I'll make it async void and await the helper. The usual objection to async void does not apply here, since it is an event handler.

The edge case is ordering. In the grain settlement and security-input view models, LoadCommitments and ResetSecurityInput are synchronous follow-ups. I'll move those before the await so they still run right away and are not delayed behind the network call. A test should check that changing the department clears the dependent IDs and that the officer list ends up updated.